The battle GUI panel carries small bits of noise that make it harder to read and lint. Every call that instantiates a prefab through NGUITools.AddChild wraps the result in an explicit (GameObject) cast, even though that call already gives back a GameObject. The animation timing fields use an "f" prefix, which suggests float, but they actually hold a DateTime or a long. Please tidy this up: remove the redundant casts and give the timing fields names that no longer claim the wrong type. Behaviour must stay exactly the same, and the same cleanup applies to similar call sites elsewhere.

In PanelBattleGUI, each place that creates a child from a prefab casts the result of NGUITools.AddChild to GameObject. That covers the pilica help panel, the three result panels (win, lose, casino), the treasure icon and its raid defeat-bonus gauge, the pause dialog and its time-scale slider, and the give-up dialog. The prefab argument is often already cast with `as GameObject` from Resources.Load, so the result cast is the only thing left to remove. SeqPresent uses the same call and ends it with `as GameObject`, which by itself does not tell me that the overload these sites resolve to already returns a GameObject. The casts are no-ops that an analyzer flags as redundant, and I'll remove them. The declared local type stays GameObject, so later calls such as GetComponent and transform access still compile the same way.

The naming issue is with the animation timing fields: _fPauseSelect_AnimStartTime, _fPauseSelect_AnimAllTime, _fTresureInfo_AnimStartTime and _fTresureInfo_AnimAllTime. The "f" prefix reads as float, but the start times are DateTime and the durations are long, both initialized to 200. Nearby fields follow a pattern: `_b` marks bools such as _bPauseSelect_AnimStart and _bTresureInfoAnimFlag, while positions like _TresureInfo_StartPos have no prefix. Dropping the "f" so these become _PauseSelect_AnimStartTime, _PauseSelect_AnimAllTime, _TresureInfo_AnimStartTime and _TresureInfo_AnimAllTime fits that pattern. I considered a type-specific prefix, but none of the neighbouring non-bool fields use one, so that would only add another convention. I'm also keeping the "Tresure" misspelling, because it is shared with _TresureInfo_StartPos and _TresureInfo_EndPos. Correcting only some of them would make the names inconsistent.

Renaming touches every reference. The pause-select start time is written when a flick command other than kDoubleClick arrives, and it is read in the progress computation. The treasure start time is written in both setup paths and read in the update. The comment near the pause progress mentions the duration field by name, so I need to update it or it will go stale. All of these fields are private, so nothing outside the class can refer to them. Serialization could still matter in principle: private fields without SerializeField are not serialized by Unity, but I should check that none of them carry the attribute before relying on that.

Edge cases are mostly about making sure the semantics do not move. The progress rate is still elapsed milliseconds from DateTime.UtcNow, divided as floats by the duration. It is still compared against 1.0f to finish the treasure animation. It still ignores Time.timeScale because it uses wall-clock time. None of those expressions change apart from the identifiers. Removing the casts cannot change runtime behaviour as long as AddChild returns GameObject; if some overload returned Object instead, the code would fail to compile rather than misbehave, so the compiler will catch any mistake.

The other files in this cleanup follow the same pattern. SeqPresent drops its trailing `as GameObject` on AddChild. Other call sites across the project probably have the same redundancy and should be handled in the same pass so the style stays consistent. After that, a project-wide search for `(GameObject)NGUITools.AddChild` and `AddChild(...) as GameObject` should come back empty.

Testing is mostly compile-level: the project has to build and the analyzer warnings for redundant casts should go away. If there is a play-mode test, it would be worth checking that opening the pause dialog still yields the slider under PostWindow01 at its set local position. It should also confirm that the pause-select and treasure-info slides still complete in about 200 ms of real time, including while Time.timeScale is reduced.